The setting restart test checks the release flags on the shared DataLayer.Setting object instead of on the setting component that the test just wrote to and deleted from. This means it can pass or fail based on a different instance than the one being restarted. The test should confirm that this very component went through both release phases. The scheduler tests also repeat an inline try/catch to get the Inform component. That fallback should use the shared helper the tests already have, so the lookup behaves the same everywhere.

In the restart test, `setting` is the component the test works on. It calls SetNormalSetting and DeleteNormalSetting on it, then checks `DataLayer.Setting.FirstRelease` and `SecondRelease` before it gets a restarted instance from SettingFactory and checks FirstInitialize and SecondInitialize on that. The release half looks at whatever DataLayer.Setting points to, which is probably a shared fixture object and not necessarily `setting`. The assertion therefore doesn't prove what the test name and sequence imply. I'll cast `setting` to IBasicComponentProcess and check FirstRelease and SecondRelease on it. That matches how `restarted` is already checked through the same interface, so both halves of the restart cycle are checked against instances the test controls.

For the Inform lookup, both ScheduledActionRunsIsSuspendedResumedStoredAndDeleted and StartedScheduler try the default GetComponent() and, on GaiaException, fall back to the named "Ralmevex.Valronia.Biz.Inform.InformComponent". I'll route both through DataLayer.Component, passing the default and fallback lambdas. I'm relying on that helper keeping the same semantics: try the first call, use the second only when a GaiaException is thrown. That still needs a quick look before I lean on it. The AccessControl line next to it keeps its inline try/catch for now. I'm not widening this change beyond the Inform call sites.

Edge cases: if `setting` doesn't actually implement IBasicComponentProcess, the cast throws. It should, since the factory hands back the restarted component through that interface. A component that releases only partway should now fail the FirstRelease or SecondRelease check on `setting` itself. The scheduler tests should still start cleanly whether or not the default Inform component resolves.